The graph-drawing code has local variable names that say the opposite of what the values are. In the series loop, the x where a series starts is called lastX, and the running "latest x" used to close each fill area is called firstX. The left plot margin is just m, next to mRight, mTop and mBot. Someone reading or changing the NaN-gap and fill logic is likely to get it wrong. I want these names to describe their values, with rendering left exactly as it is: same margins, same line and fill shapes, same gap behaviour.

In the Graph render path, the plot rectangle is built from a left margin called m. It is 34 when ShowAxes is on and neither Compact nor AutoScale applies, and 1 otherwise. The other margins are mRight, mTop and mBot. For each series, step is plot.Width divided by (Capacity - 1). The first sample's x is plot.Right - (Count - 1) * step, so a partly filled series sits against the right edge. That value is stored in lastX even though it is where drawing begins. Inside the loop, firstX is overwritten with every non-NaN sample's x. It is read when a NaN closes the current fill figure down to plot.Bottom, and again after the loop for the final run. So firstX actually holds the end of the current run. The existing comment has to explain that "firstX holds the latest x", which shows how misleading the name is.

I'll rename lastX to startX, firstX to endX, and m to mLeft, and update the comment to match. A bigger restructure, such as pulling the fill-closing into a helper, is tempting because the close-to-baseline call appears twice. But this is meant to be a pure readability pass, and moving the logic would make any behaviour change harder to spot. Plain local renames keep every expression the same. The related naming cleanup elsewhere follows the same approach: Theme's brush and pen caches, the tile loop in MiniWindow, the tray bar count, and the GPU loop variable in Hist.

The edge cases to protect all live in the fill logic. A NaN at the start of a series must not close a figure, because open is still false. A NaN after a run must close at that run's last x, not at the NaN's x. That works because endX is only assigned after a real value is plotted. A trailing run must close after the loop. A series that is all NaN must produce no fill figure. None of this depends on the names, but I'll check that every read of the old identifier now uses the new one, so nothing ends up referring to a stale or shadowed variable. The renames are all local, so nothing outside this method should need to change, though it's worth a quick search to be sure.

Any test should be behavioural and should pass both before and after the rename. For a series with a NaN gap in the middle, each fill figure should close at the x of its own last value. A partly filled series should still be right-aligned. The plot's left edge should be 34 with fixed-scale axes shown and 1 when autoscaled or compact.